The blue-noise tile width of 32 is hardcoded as a literal in the stroke-weight pass, and the same happens with other magic numbers across the raster code. If the noise table's size ever changes, these copies silently drift apart. Each module should take that figure from one shared definition.

In StrokeWeight, each row takes a 32-entry slice of BlueNoise.Table at offset y % 32 * 32. Every pixel then indexes it with x % 32, either to skip thickening when noise is at or above threshold or to allow erosion when it is below. That 32 is really the tile dimension of the noise table, and it also appears in PageHalftone's two dither paths. I am giving BlueNoise a Size value and using it in the slice offset, the slice length and both x indices. That keeps the slice length and the modulus tied together. If they came apart, indexing could run past the slice or leave part of it unused. Related cleanups elsewhere replace 600 with CaptPage.Dpi and pull Tone's white-point default and darkness step into named values. They belong to the same refactor, but they don't touch this file's logic.

Nothing here should change in behaviour. Tests should check that StrokeWeight output on a fixed input stays bit-identical, for both positive and negative d. They should also confirm that BlueNoise.Table's length equals Size * Size, so the row slices stay in bounds.